The text classes do not compile. kText2D, kTextManager, GUIHierarchyText2D and GUIHierarchyHint mark many of their methods as overriding a base-class method, but the base classes probably have no matching virtual or abstract member. Each such method is then a compile error, and the rest of the project cannot build. I want these classes to compile with the same behaviour and the same public and protected API as now. Subclasses must still be able to specialise these methods, and Unity must still call Start, LateUpdate, Awake and the gizmo callbacks.

Right now kText2D, which derives from kAsset, declares most of its public API with the override modifier. That covers Start, LateUpdate, SetText, GetText, the hint accessors, the mode and state setters and getters, SetActive, SetVisible, the GUI component getters, the font and stuck-position helpers, and the gizmo callbacks. Several protected helpers use it too, among them UpdateGUIEnabledState, SetTextColor, SetBackgroundColor, SetHintColor, SetLinesAlpha, SetSelectionAlpha, SetHintAlpha, SetPixelInset, SetActiveComponents and SetComponentsLayer. The method bodies are fine. The problem is the modifier. These names are specific to text handling, so kAsset probably never declares them. In that case every override is reported as having nothing to override, and the file fails to build. GUIHierarchyText2D, GUIHierarchyHint and kTextManager use the same pattern for methods such as ScreenPositionChanged, CalcRect, SetMaxWidth, Awake and GetText2DPositionCamera, so they fail for the same reason.

My fix is to change each of these declarations from override to virtual. This keeps what the author clearly meant: the methods stay open to specialisation further down the hierarchy. The methods become the first virtual declaration in these classes instead of claiming a base slot that does not exist. I leave access levels alone, so public stays public and protected stays protected. I also leave every method body as it is, so runtime behaviour for existing instances does not change.

The code suggests two other routes. One is to drop the modifier completely and make the methods plain. That would break any subclass that overrides them, and such subclasses probably exist, given how the classes are written. The other is to add virtual or abstract declarations for all these members to kAsset, GUIHierarchyElement and GUIHierarchyGraphic. That would push text-specific API, such as GetHintLabel, SetStuckPosition and GetGUIHierarchyText2D, into generic base classes that other asset types also inherit. It would also be a much larger change. Declaring the methods virtual where they live is the smallest change that both compiles and keeps them extensible.

There are edge cases to check. If a base class does declare some of these members as virtual, for example Start or Awake on kAsset, then virtual would hide the base member instead of overriding it. The compiler would warn about that, and base dispatch would quietly change. So I still need to check each name against kAsset and the GUI hierarchy bases before I settle on virtual for it. Unity finds Start, LateUpdate, Awake, OnDrawGizmos and OnDrawGizmosSelected by name, so it should keep calling them whether they are override or virtual. Both SetActive overloads and both SetVisible overloads become virtual together, so overload resolution does not change.

Other code needs a look too. Any subclass of kText2D or of the hierarchy classes that overrides these methods will now compile against a real virtual slot. Any subclass that calls base on them will reach the implementations in these classes. Other files with the same pattern that are not yet fixed will keep failing until they get the same treatment, so I need to scan the rest of the project for override declarations that have no base member to override.

A test should show first that the project compiles cleanly, with no warnings about hiding members. Then a small subclass of kText2D that overrides SetText or GetHint should be dispatched to through a kText2D reference. Beyond that, Start and LateUpdate should still run in play mode, with text positioning and visibility toggling behaving as before.